The plugin initialization code and the custom assembly loader hold several single-use locals. One of them, the result of resetting the quit event, is never read. That leaves clutter and probably unused-variable warnings. Tidy this up without changing behavior, so the code reads cleanly and warnings stay quiet.

In the init path, the callback delegate is taken from a function pointer and a new ManualResetEvent is created unsignaled. Then `pluginQuitEvent.Reset()` is stored into `ev1`, which nothing ever reads. After the quit thread starts, the success result is serialized into `serializedResult` and returned on the very next line. The loader does the same thing: it puts the `LoadLibraryW` handle into `ptr` just to return it. None of these locals adds meaning, and `ev1` most likely triggers an unused-variable warning.

I'm keeping the change purely mechanical. I call `Reset()` as a plain statement and return the expressions directly. I'm not removing the `Reset()` call, even though a freshly constructed unsignaled event makes it look redundant. That would be a behavioral edit and goes beyond this cleanup. The try/catch blocks stay as they are, so exceptions are handled just as before. No new test is needed. The existing init tests should still pass, returning the same serialized `PluginDescription` and the same library handle.